Several Unity UI and view scripts still cast the result of Instantiate (and similar helpers) with "as GameObject", "as Animation" or an explicit cast, even though the generic overloads already return the right type. The redundant casts add noise and compiler/IDE warnings, and they hide what type is really flowing through. The code should read cleanly with no behaviour change.

Right now, in the fuse animation setup and the evolve animation coroutine, I instantiate job.Result and cast it with "as GameObject" before parenting, scaling and positioning it. Provided job.Result is already typed as GameObject, which is probably the case given the warning the cast raises but which I still need to confirm, the generic Instantiate<T> overload hands back a GameObject, so the cast does nothing. The same pattern shows up elsewhere: the prefab view loader, the button grid that casts to ButtonView, the NGUITools.AddChild call, and the camera animation clone. I'm only dropping the casts, not reworking these call sites.

The edge case to check is whether any source really is typed as a base Object. If it were, removing the cast would break compilation, not fail silently, so the build catches it. Behaviour stays identical. There is nothing new to test. A successful compile plus a quick check that the fuse and evolve animations still appear is enough.